In the daily activity tab, a task whose reward list (including the exp entry) has more than three items makes the reward display run past the three slots each row has. It breaks the row. Such rows should show the first three rewards and ignore the rest, without failing.

Each DayGuideItem row has its goodsGrid filled to exactly three children through Utils.CopyFixNumChild. The reward-display loop walks goodlist.Count and calls grid.GetChild(i) for every index. When a task has four or more rewards, counting the exp entry, the index goes past the last child. That access is probably out of range, so the row is left half set up. The existing comment at the row setup even says the rewards run past the grid.

I am choosing to bound the loop by grid.childCount as well as goodlist.Count. The other option is to grow the grid to fit the reward count. That would change the fixed three-slot layout the rows are built for, so it is not what I want here. Rewards beyond the slots are simply not shown, and I am updating the comment to say so.

The goodItems array is still sized to goodlist.Count. Any code after the loop that reads entries past the slot count will therefore see null, and that still needs a look.

A test should use a task with four or more rewards. It should check that the row renders three rewards without an exception. It should also check that tasks with three or fewer rewards look unchanged.